The conversion job that passes 8 to each reader, mirroring the source folder tree, refers to a storage writer, an after-run cleanup step and an output-path helper that the form does not provide. It should use the form's shared writer, cleanup and path logic so the job works.

The body of this job calls a writer property and two helper methods under unclear names. The form's partial class declares none of them, so the job cannot bind to anything. The form already has the real pieces: the writer field, DeleteMmapAndSwapFiles and LookoutAppPath. I plan to add thin forwarding members in this file: a get/set property over writer, a void method that calls DeleteMmapAndSwapFiles, and a string method that returns LookoutAppPath for the given output path. Sibling jobs do the same under their own names, for example SaveIntoLogFile and TakeFilePath.

I prefer this to renaming every reference inside the long job body. It leaves the body as it is and matches the sibling jobs. Every alias must be unique across all parts of the partial class. The property needs a setter, so that when the job assigns a writer, the shared field holds the same object that later steps use. The build probably catches most problems. A run of conversion type 8 should write its output below the target folder and then remove the mmap and swap files.